Two test methods in SearchTests carry "Job15_" and "Job16_" prefixes. These prefixes tie the test names to some external numbering, but they say nothing about what the tests check. I want the tests named only by the behaviour they verify, so runner output stays readable and the names stay stable if the numbering changes.

SearchTests has two facts, Job15_SearchForATarget_CancelWhileItRuns and Job16_SearchForSeveralTargets. The first drives ISsiSearch through SearchDriver and checks that its InterfaceType is InterfaceTypeTotalStation.Search. The second does the same for ISsiMultiTargetSearch, MultiTargetSearchDriver and InterfaceTypeTotalStation.MultiTargetSearch. The "JobNN_" prefix does not describe behaviour. It only adds noise in test explorer output and filters, and it goes stale once that numbering drifts. I am dropping the prefix and keeping the descriptive part as it is, and I am leaving the test bodies and assertions unchanged, so this is a rename only.

Although no other files are changing, other test classes probably carry the same kind of prefix and should be renamed the same way for consistency. I still need to check whether any CI filter, playlist or documentation refers to these tests by their old names. xUnit finds facts by attribute, so nothing in the code should depend on the names. There is nothing new to test beyond the existing assertions still passing under the new names.